When a date picker's selected date differs from the paired item's non-empty value, the item that is reset to the white, unmodified look gets the paired item's value instead of its own. It should get its own correct value, so the display is not misleading. Both places where this happens need fixing.

In both handlers, the code checks whether `item2.Value` is non-empty and differs from the picker's date formatted as "yyyy/MM/dd". When it does, it copies `item2.Value` into `item.Value`, sets `BrushSet` to white and sets `BrushBorder` to "#FFDADCDD". The brushes restore the plain look, but the copied text means the item shows the other item's value. That is probably not the value this item should show. A `value` variable is already in scope in each method. It is probably the value this item is meant to fall back to, though I still need to check where it is assigned in both methods.

The fix is to assign `value` in place of `item2.Value` and keep the condition and brush settings as they are. `item2` is still used only to decide which branch runs. The same block appears in two methods, so both must change, or one handler would still show the wrong value. A test should select a date that differs from a non-empty `item2.Value` and check that `item.Value` equals `value`, not `item2.Value`, and that the brushes reset as before, for both handlers.